During the Midgets boss's first phase, hitting a bubble does not bring a fireball down. Players expect a bubble hit to call a fireball down from above as a counterplay and damage window. That reaction needs to exist and run in the first-phase system order.

The first-phase feature currently registers the sacrifice chain (choosing a target, performing the sacrificial attack, damaging the target) and then the pike attack systems. Nothing listens for a bubble being hit and turns that into a falling fireball, so the mechanic is missing. I'm adding a trigger system for it and registering it right after DamageSacrificeTargetSystem, before the pike systems. That placement keeps it with the other reactive first-phase logic.

The new system probably needs the camera to work out where the fireball spawns, for example above the visible area. I'll pass Game.Camera through the systems factory, which means importing Assets.CodeBase.Common. I still need to check that Game.Camera is set before this feature is built. The trigger system itself, and any fireball component or view, live in other files. A test should confirm that one bubble hit spawns exactly one fireball and that no hits spawn none.